The reporting library still builds its PDF reports on the old MigraDoc package. That ties it to the .NET Framework and to Windows-style paths. We want the reports produced with MigraDocCore/PdfSharpCore instead, so the library can move to a cross-platform runtime. The reports should look the same: pole tables, the embedded 3D and moment images, and truncated cell text. Temp image files must also resolve correctly when the temp directory does not use backslashes. The Report class is now spread across more than one source file, and it has to compile without duplicate nested types.

Today this file imports MigraDoc.DocumentObjectModel, Shapes and Tables. In many places it spells out fully qualified MigraDoc types: the Green and Red fields, the footer HeaderFooter and Table, VerticalAlignment.Top, the Font parameter of AddEllipses, and the Normal style. Images go into cells by passing a file path string straight to AddImage. Text width in AddEllipses comes from a TextMeasurement built from only the font. Temp image paths are built from Path.GetTempPath with a hard-coded "\\" appended when one is missing.

The main need is the library swap. MigraDocCore keeps the same type names under a MigraDocCore root namespace. Most of the work is therefore renaming the using directives and the qualified names. I do not want to rework the document-building logic, so the layout code stays as it is. Two APIs differ, though. AddImage takes an ImageSource rather than a path, so each of the three call sites here wraps its path in ImageSource.FromFile. That type sits in a namespace with an odd doubled name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, which I have to import. TextMeasurement also needs a graphics context. I create one with XGraphics.CreateMeasureContext, using a 2000 by 2000 point size, point units and downward page direction. The context is only used for measuring, so the size just has to be comfortably large.

The path separator fix belongs to the same goal. On a non-Windows runtime the temp path will not end in a backslash. Appending one would produce a file name with a literal backslash in it, and the image lookup would then miss. I compare against Path.DirectorySeparatorChar and append that instead. On Windows the result is unchanged. The same pattern appears in the other report builders, and I am changing them together.

Report is also defined in another file. Making both declarations partial lets the pieces compile as one class. That file currently holds its own DetailLoadColumn and TextColor nested classes, and so does this one. In a single partial class both copies would be duplicate definitions, so each has to be declared exactly once. Both files drop their copies, and another file declares a TextColor class. I still need to check that DetailLoadColumn and TextColor end up declared once, in a place that both Report files and every other user can reach. The behaviour of DetailLoadColumn must be kept. ColumnHeaderName trims the name and moves " (" to a new line only when the name contains '('. Clone copies the raw header name, takes BlankIfZero from its argument, and copies the table name, size multiplier, format and alignment. I also drop the PPL_Lib.PPLGridModel using here. The PPLAttribute alias still names the Attribute type fully, and I need to confirm that nothing else in the file relied on that namespace.

Images are the main risk. The document records the file and reads it only at render time, so the temp images must stay on disk until rendering finishes. I also need to check whether ImageSource.FromFile needs an ImageSource implementation registered at startup. If it does, that setup belongs in the application rather than here. The negative WrapFormat.DistanceTop offsets and merged cells are carried over unchanged. Whether MigraDocCore renders them the same way still needs a look in real output.

Tests should pin down the following. A temp path ends with exactly one DirectorySeparatorChar, whether or not Path.GetTempPath already had one. AddEllipses returns the input unchanged when it fits, and the bare dots when nothing fits, when measured through the new context. The "Load (lbs)" header still comes out as "Load\n(lbs)", and Clone does not apply the line break twice. Finally, a full pole report builds and renders with its images present.